The `#if REPEAT` comments in the search model partial classes say the excluded members are "built in X_Search.2.cs". The generated files are no longer named that way; they are named `X_Search.Criteria.cs`. Someone following the comments to the real definitions ends up looking for files that don't exist, so the comments should name the right files.

In `PlotOwnerShipChangeProcessingException_Search`, two blocks sit inside `#if REPEAT`. One is the `_SysDataSP` field and `SysDataSP` property with default "spSysData2". The other is the `Search()` method that builds the "EXEC ... @SysAction='PlotOwnerShipChangeProcessingException_SEARCH'" string. Each block is tagged with a comment pointing to `PlotOwnerShipChangeProcessingException_Search.2.cs`. Because REPEAT is probably never defined, these copies don't compile, and the comment is the only pointer to where the live members are.

The generated companion file is now named with the `.Criteria.cs` suffix, so I'll only change the comment text and leave the guarded code alone. I could delete the dead blocks, but that goes beyond this task. The same wording appears across many search models, including Contract, TaxAudit, Visitor and StampDuty. The text is fixed, so the update is a plain find-and-replace. The repo still needs a search for any leftover ".2.cs" references. No behaviour changes, so there is nothing to test beyond a build check.